PortNumberEnum carries spelled-out members One, Two, Three and Four alongside Port1–Port4 for the same ports. These members are being retired, and code that maps a selected port must stop referring to them while still resolving Port1–Port4 to the right calibration port.

In this post-processing switch, selectedPort maps to a CalPort and a normalized rtnPort. Each of Port1–Port4 shares a case with One–Four, and both labels produce the same CalPort and return the PortN form. So the word-named members are pure aliases here. Once they leave the enum, these labels no longer compile. If they were instead kept as aliases with the same underlying values, C# would reject them as duplicate case labels. Either way they have to go.

I considered translating One–Four at the call boundary, but since rtnPort already normalizes to Port1–Port4, dropping the labels is simplest. Other switches on PortNumberEnum need the same cleanup. One in another file also lists PortOne, PortNum1, TestPort1 and PortNumber1. Only One and Two are dropped there; the rest stay. Any remaining references to One–Four elsewhere still need a look. A test should check that Port1–Port4 each yield the matching CalPort and rtnPort.